The player laser draws the wrong beam. When fired without a target, the beam's far end lands at a scaled offset measured from the world origin, not out in front of the player. When it hits something, the beam ends at a point derived from the surface normal, not at the point of impact. The beam should run from the player to a point maxDistance along the aim direction, or to the actual hit point. Also, the shot effect coroutine is started even when the laser cannot fire, and a beam left visible when the component is disabled stays on screen.

Right now both firing paths compute the beam's end point as a direction vector times maxDistance, taken between laserRectalT.position (or targetPosition) and transform.position. That result is a vector relative to the player, but LineRenderer.SetPosition expects world positions. So the endpoint is placed as an offset from the world origin instead of extending from the player. Its length also grows with how far apart the two points are, because the vector is never normalized. In the raycast path, FireLaser is given contactNormal, a unit direction, so the targeted path uses a normal as a position. For the free shot I add the normalized direction times maxDistance to transform.position. For the targeted shot I use targetPosition as the endpoint directly, and the raycast passes contactPoint. Rescaling the target point would push the beam past whatever it hit.

shotEffect is currently started outside the canFire check, so every call starts a coroutine, including calls made while the laser is on cooldown. That probably stacks overlapping timers that turn the beam off early or reset canFire at odd times. I move the StartCoroutine call inside the branch. I also want disabling the component to call turnOffLaser, so the line and light don't stay visible if the object is disabled partway through a shot.

A test should check that the free shot's endpoint is exactly maxDistance from the player along the aim direction, and that a raycast hit puts the endpoint on hit.point. It should also check that repeated calls during cooldown do not start extra coroutines, and that disabling the component mid-shot turns the laser off.